The project edit page does not build against the current edit page base class. That base class now names its create and save entry points CreateNewEntityAsync and SaveAsync, and the page still overrides the older names. The page needs to hook into those entry points again, so that creating and saving a project keeps working the same way. Its leftover unused imports should also be cleared.

The project edit page overrides CreateItemAsync and SaveItemAsync from its base page. The create override loads Regions from projectAdminSource.GetUniqueRegions() and then calls InitializeNewItemAsync. The save override branches on IsNew. Probably the base class now declares CreateNewEntityAsync and SaveAsync instead, because the asset edit page is being moved to those names in the same way. An override of a method that no longer exists will not compile, so I rename both methods and keep their bodies as they are. I don't keep the old names as wrappers, because the base class is what calls these methods, and only the base class's names get called.

The page also imports several namespaces it does not seem to use: the Core DomainModel ones with Authorization and Exceptions, Model.Client.Messages, Model.DomainModel.Admin, and Projects. I remove them. I still need to check that nothing in the rest of the file depends on them, or the build breaks again. A test should show that creating a new project still fills Regions before the new item is initialised, and that saving still takes the IsNew branch for a new project.